The async completion event-argument classes in the ValmeTro service client namespace cannot be created with the call's outcome. GetAllSite, RemoveSite, UpdateSite, AddSite, GetAllLicense, GetAllLicense2, GetLicense2, QueryScore, Login and Login2 each have a `results` field that nothing ever sets. Because of that, the async completion path has no way to build these objects with the returned values, error, cancellation flag and user state. Each class should be constructible from those four pieces so that completed async calls can reach subscribers with a usable `Result`.

Each of these ten classes derives from `global::System.ComponentModel.AsyncCompletedEventArgs`. Each declares a private `object[] results` field and a public `Result` property typed per operation, for example `SuperMonitorSiteInfo[]`, `bool`, `string[]`, `byte[][]`, `tb_licence` or `int`. None of them declares a constructor, so `results` is never assigned. Whatever `Result` reads from it cannot hold the service's return value. The getter bodies probably index into `results`, so they would fail or return nothing meaningful.

The base class carries the error, the cancelled flag and the user state. It expects those through its constructor taking an exception, a bool and an object. A derived class with no constructor of its own gets only an implicit parameterless one. That one can neither forward those values nor take the results array. The client's per-operation completion callbacks probably create these objects from the invoke arguments' results, error, cancelled flag and user state. As things stand they have no matching constructor to call. That call site still needs a look to confirm its exact argument order.

The fix that matches the existing shape of each class is to give every one of them the same four-parameter constructor: `object[] results`, `Exception exception`, `bool cancelled`, `object userState`. The constructor chains to `base(exception, cancelled, userState)` and stores `results` in the field. I will make it `internal`. Only the client inside this assembly should build these objects, and subscribers should only read them.

I considered an alternative: adding a settable property for results, or a single shared base class holding the field and constructor. A setter would let consumers change an event's outcome after the fact. A shared base would also mean reshaping ten public types and their inheritance, which goes beyond what is needed here. A constructor per class keeps every public property exactly as it is now, though declaring it removes the implicit public parameterless constructor. The only addition is an internal entry point.

A few cases are worth keeping in mind. When the call fails or is cancelled, `results` may be null. The constructor should store it as given and not guard it. The `Result` getters are where an error should surface, probably through the base class's exception check before any indexing happens. Login and Login2 both return `bool`, so their constructors are identical apart from the class name. I must be careful not to cross-wire them. Nothing else in these classes needs to change. Existing fields, attributes and property types stay as they are. The only other piece to verify is that the callbacks constructing these objects pass arguments in the order results, error, cancelled, user state.

A test should build each of the ten classes with a known results array, a null exception, `false` for cancelled and a sample user state. It should then check that `Result` returns the first element cast to the declared type, and that `UserState` and `Cancelled` carry through. A second case should pass a non-null exception and check that reading `Result` throws rather than returning stale data. A test in the same assembly, or one given internals visibility, can reach the internal constructors directly.